GetRationProjectNameByNo always returns an empty string when the data adapter's connection is not an OLE DB connection. Looking up a ration project name from its number should work whatever database provider the data access layer is set up with.

Right now GetRationProjectNameByNo casts _dataAdapter.SelectCommand.Connection to OleDbConnection and builds an OleDbCommand on it. If the connection is from any other provider, the cast yields null and the method bails out with an empty string. So a provider-neutral setup silently loses every project name, even though the connection is perfectly usable. The fix is to stop depending on the concrete type. I'll treat the connection as IDbConnection and get the command from _dataProvider.CreateDbCommand(), then set its Connection and CommandText, so the command always matches the configured provider. Constructing a SqlCommand or similar by hand would just move the hard-coding elsewhere.

The query text, the id parsing and the try-based fallback stay as they are. Since the non-OLE DB exit disappears, the summary should drop that case. Short or non-numeric numbers and missing nodes should still give an empty string. A test should look up "1203005" through a non-OLE DB provider and get node 1203's name back instead of an empty string.